The money game in the main menu has two problems. When the player is still waiting for the next contest, the message shows how many days have passed since the last win, as a raw fractional number, not how many whole days remain. Also, if the player buys gems in the shop and then taps the money game again during the same menu visit, the new gems are not counted. The menu should show the remaining days correctly and always use the player's current gem balance.

In start_script, the money-game branch works out DeltaTimeMoneyGift from lastTimewinMoneyGame3 or lastTimewinMoneyGame2. While the wait is not over, it writes "تا مسابقه بعدی " + DeltaTimeMoneyGift.TotalDays + " روز مانده است. ". That is elapsed time, and it is unrounded, so the player sees something like "1.00001" where they expect a countdown. The gem check reads the currentGem field, which is probably loaded once when the menu opens. A gem pack bought in the shop writes pCurrentGem, but the field keeps its old value, so the next tap still sends the player back to the shop.

For the text, I compute the remaining days per branch: Math.Ceiling(5 - TotalDays) in the Game3 branch and Math.Ceiling(3 - TotalDays) in the Game2 branch, using the same windows the branches already test. Ceiling is the right rounding because TotalDays is rarely a whole number. One day after a Game2 win, the message should read 2, not 1. For the gems, I reload currentGem from PlayerPrefs at the start of the branch. That is simpler than making every shop purchase update this script's field.

The J10 test should pin both fixes. Set lastTimewinMoneyGame2 one day back and assert the exact text with 2 days left. Then set lastTimewinMoneyGame3 six days back while holding 3 gems, and assert that the shop panel opens. Then set pCurrentGem to 13 to stand in for a purchase, tap again, and expect 9 gems in both PlayerPrefs and gemText, pGameType 3, and level_01 loading.